In Infinite mode the enemy waves are wrong. The last group in the action-enemy list never spawns, because the group cycle wraps back to the first group one step too early. The timer that should move forward each frame in this mode also stays still. Every configured group should spawn in turn, and infinite-mode timing should work, since both shape scores and rewards.

After spawning a group, the code increments EnemyGroupIndex. It resets the index to 0 when the index is at least m_ListActionEnemy.Count - 1. So the index never holds Count - 1, and the final entry of m_ListActionEnemy is skipped on every cycle. Comparing against Count instead lets the index reach the last valid slot and wrap only after it. With a single group, both bounds reset to 0, so only lists of two or more change. An empty list is a separate case that this does not address.

In the GameModel.Infinite branch, the per-frame delta goes into InfiniteTimer. I believe the timing logic for that mode relies on destoryTimer, which therefore never moves. I'll accumulate into destoryTimer there. I still need to check whether anything else reads InfiniteTimer before deciding whether to drop it. Both fixes change infinite-run results, so the scripted infinite-session test's expected score, best score, rank, reward, coin and saved infiniteHighScore must be updated. That test should pin those values.